In the ration-card transfer view model, several local variables have names that say nothing about what they hold. The two duplicate checks use `Duplicatechk` and `Duplicatechk2`, so a reader cannot tell which list each one searches. The loops that remove selected rows name their loop variable `tempdbmlListRCGetByFPSWorkflowId`, which suggests a workflow lookup that has nothing to do with the loop. These names make the validation and removal logic harder to follow and to review. The names should describe what each variable holds. Behaviour, messages and control flow must stay exactly as they are.

When an item is added for transfer, the handler runs two duplicate checks. The first searches `listFPSRCTransferView` for a row with the same `SmartCardNo`, and only does so when that list is non-null and non-empty. The second searches `objdbmlFPSRCTransfer` for a row with the same `RCId`. Both show the same "selected more than once" message and return. Their results sit in `Duplicatechk2` and `Duplicatechk`, and the numbering runs backwards from the order of the checks. I'll call them `rowDuplicateDestination` and `rowDuplicateTransfer`, after the collection each one searches. Separately, the two removal loops copy the selected rows (`ZZSelect == true`) into a new `ObservableCollection` named `objDeletedRC` and remove each one from the live list. One loop works on `listActiveRCViewForTransfer` and the other on `listFPSRCTransferView`. Both loop variables carry the misleading `tempdbmlListRCGetByFPSWorkflowId` name, and `rowDeletedRC` matches the collection they walk.

I'm only renaming things. I'm not merging the two duplicate checks into one helper, even though their message text is identical. They match on different keys (`SmartCardNo` against `RCId`) and search different collections, and the first one sits behind its own null-and-count guard. Changing that shape would be a behaviour decision, not a readability fix. The removal loops also keep iterating over the snapshot `objDeletedRC` rather than the live list. Iterating the snapshot is what allows the removals without modifying the collection being enumerated, so I'm leaving it alone. Sibling view models are getting the same kind of renames at the same time, for example `ob` becoming `objFocusedRow` and `MethodName` becoming `strTypeName`, so these names follow that prefix style.

Each rename is local to one block, so the risk is a missed reference. A build will catch that, and I still need to make sure no name now collides with another local in the same scope. There is no logic to test. Existing tests, or a manual pass, should confirm two things: adding the same card twice still shows the duplicate message and adds nothing, and removing the selected rows still removes exactly those rows from each list.